The obligation repository cannot yet read the policy, business area and condition type tree that a user is allowed to see, and it cannot link an existing condition type to a business area. Callers need both: a flat list of visible nodes so the tree can be built, and, after a link, the condition type's node row so the tree can be updated without a full reload.

Today the repository's methods only work on condition types themselves, for example returning a condition type's Id or checking IsLinkedToConditionsAsync. The context already exposes sproc_WEB_ObligationTreeFetchAllNodes, which takes the user id, role name for Context.DatabaseId, group ids and desktop user id. I will wrap that call and map each result into ObligationTypeGraphTableRow (node id, name, parent id and type, node type, description, child count). For linking, the context needs a new sproc_Obligation_ConditionTypeAddToBusinessArea wrapper, plus a keyless DbSet for its result and a HasNoKey registration so FromSqlRaw can materialize it. Both repository methods also go on the interface. I am reusing the existing row type for the link result rather than adding a new DTO, so callers can put the returned row straight into the same tree.

Like the neighbouring methods, both run through AsyncHelper.Async. I call ToList before returning the graph so the query is not deferred. The link method takes First, so if the procedure returns no row it throws. That behaviour, and the nullable ids the procedure may receive, still need a look. The link result's sDescription goes through ToString because its column type probably differs from the tree result's. A test should check the field mapping and that exactly the returned row comes back.